When `MoveTo` or `ScaleTo` is called with a time of zero or less, the object never reaches the target. The loop is skipped and the completion callback fires, but the position or scale stays where it was. An instant tween should land on the target.

Both coroutines start `timeAccumulated` at 0 and loop while it is below `time`. Inside the loop they lerp from the current value toward the target. With `time` at zero or negative the loop never runs, so nothing is ever written to `localPosition` or `localScale`. Callers asking for an instant move see the callback fire while the object sits where it started. The comment in `MoveTo` already says the callback runs at once, but it says nothing about the position.

The fix I want is to assign the target directly before the loop when `time <= 0`, and leave the loop and callback path as they are. I could instead force one loop iteration, but that would mean a division by a zero or negative time, so a direct assignment is cleaner. A test should call each method with time 0 and with a negative time. It should assert that the subject ends exactly at the target and that the callback is invoked.